In the factory's production-line fight, damaging a line calls the wrong repairmen. It picks them by how many lines are already destroyed, not by which line was hit, so line 1 can call line 0's men. A hit that lands while a line's second repairman is still waiting to be sent out queues him again, so he walks out of the side door twice. Hits that call nobody still reopen the door. After the player dies and respawns, a repairman killed earlier can be sent out again. Each line should call only its own repairmen, each exactly once, and the door should stay shut when nobody is sent.

When a production line takes damage, the objective splits the line's max health into m_repairmenPerLine bands. For each band the health has fallen into, it takes the repairman at index i + m_destroyedProductionLines, sets his repairTarget and repairPos, and enqueues him on m_spawnQueue. Then it always starts SpawnRepairmenQueue. Judging by the tests, that coroutine sends the queued men out one after another, about 2 s apart, and works the door animator's "open" bool.

The offset is the first fault. m_destroyedProductionLines counts lines lost, not which line was hit. With no line destroyed, damage on line 1 calls men 0 and 1, which belong to line 0. The right offset is the hit line's position in productionLines times m_repairmenPerLine. I'll get it with System.Array.IndexOf, which matches the layout the repairmen array already has: line 0's men first, then line 1's.

The second fault is the spawn gap. The only guard is !Spawned. A man who is queued but not yet out isn't Spawned, so any hit during the 2 s wait enqueues him again and he comes out twice. I'll also skip any man already in m_spawnQueue. The coroutine is also started even when nothing was enqueued, and that probably opens the door for nobody. I'll start it only when m_enemiesToSpawn is above zero. I'd rather not make the coroutine cope with an empty queue, because the fix belongs where the call is decided.

For respawn, the reset path sets m_destroyedProductionLines back to zero and builds a fresh m_spawnQueue, but any SpawnRepairmenQueue already running carries on. It probably then dequeues from the new queue or sends a man who was killed before the death, so the same man can come out again. Calling StopAllCoroutines at the start of that reset ends the old run. I still need to check that this component has no other coroutine that the reset should leave running.

There are some edge cases. The health check itself stays the same. A man who died and is no longer Spawned can still be re-called by later damage, as before, and the existing test about a man killed before the lines went down should keep passing. IndexOf returns -1 for a line not in the array. That shouldn't happen, but it would give a negative index, so the array setup is worth a quick look.

For tests, the stock factory has one repairman per line, which can't show the offset or queueing bugs. I'll give Load an optional callback that rebuilds the scene with two men per line, sharing line 0's spawner, and a second repair position on each line. One test damages line 1 below half health. It checks that men 2 and 3 both target line 1 and man 2 is out. It then hits the line again before man 3 leaves, and steps the engine to check he leaves the door area once and never returns to it. It also checks the door isn't open after his exit or after a further hit that calls nobody, and that line 0 calls man 0. A second test kills line 0's man, kills the player, waits for the respawn, damages the line again, and checks the man is sent out once. Both tests check that Engine.exceptions is empty.